This file in the WorkflowManager namespace carries using directives for namespaces it no longer draws on. This adds noise and leaves build warnings about unnecessary usings. It may also break the build once those namespaces change or go away in related work. The imports should list only what the file actually uses, with no change in behaviour.

The file imports several namespaces whose types it probably no longer references. They are PelbeVex.Helpers.JDF.Interfaces, WorkflowManager.Renders.Enum, WorkflowManager.Renders.Interfaces, WorkflowManager.Renders.SimpleJDF.Enums, WorkflowManager.Renders.SimpleJDF.Interfaces and WorkflowManager.Workflows.Enum. Nearby files are being reshuffled in the same pass. One switches to IXVEVO.PSA.PrintSchema and pulls renderer types from WorkflowManager.Renders.Wrappers.Interfaces. Another renames the Actions values. So stale imports here are likely to turn into dead or broken references. I am dropping only those six and keeping the directives the code still relies on, such as WorkflowManager.Renders, Renders.Wrappers and Workflows.Interfaces. I am not doing a wider cleanup.

The risk is an extension method or type that silently resolves through one of the removed namespaces. Before finishing I still need to check the body for any use of Actions, JDF types or render enums. A clean compile is the real test here. Since no logic changes, the existing workflow tests should pass as they are.